Saving tune data breaks when a tune entry shows a value above 32767, such as 65535 for erased memory (0xFF 0xFF). Such values should save back to the same two bytes, so that a read-then-save cycle never fails or changes the data.

The save loop takes each tune value from the fifth column of List1, converts it with Convert.ToInt16, and splits it into a high byte and a low byte in TuneData. The existing comment relies on numRSSI capping input at 16383. But ReadDataToUI builds the displayed number from two raw bytes, so it can show anything up to 65535. Erased memory reads as 65535, and ToInt16 throws an overflow on it. Any value above 32767 breaks the save.

Since the display can cover the full unsigned 16-bit range, I should parse with Convert.ToUInt16. The shift and mask then give back the original bytes. I'll update the comment to say why that range is needed. The test should fill the last entry's bytes (TuneData 30 and 31) with 0xFF, then check that it reads as "65535" and that SaveTuneData writes 0xFF 0xFF back.